Claiming an achievement reward has two problems. Claiming the final stage of an achievement type throws, because no later stage exists to unlock. And while the gem fly effect plays, the Receive button stays visible, so a player can tap it again and collect the gems a second time. Claiming the last stage should work cleanly, and each reward should pay out exactly once.

Right now the receive handler marks the current achievement as Received. It then asks AchievementDatas.GetNoStartAchievement for the next not-started stage of the same Type and sets that stage to NoTask without any check. For the last stage of a type there is probably no such stage, so the lookup returns null and reading nAchievement.ID fails. That failure happens before the per-type switch and before the effect runs. I'll guard the call with a null check instead of changing the lookup, since a missing next stage is a normal end state and not an error.

The buttons are refreshed only in the effect's OnMuiltEffectFinished callback, so the Receive button stays active for the whole animation. I'll call UpdateStatus right after the per-type switch, before the effect is created. That way the view shows Received immediately and a second tap cannot reach the reward code. The daily task and check-in views have the same window and get the same early refresh. The win popup gets a received flag instead. A test should claim the last stage of a type without errors and confirm that a second tap during the effect adds no extra gems.